Several play-through tests advance a fixed number of frames and then assert on game state. They pass only while the game's timing happens to land exactly where they expect. In the office test, after payday the worker is assumed to have left within 100 frames. In the factory test, a box is assumed to be on the train after 400 frames. Any small shift in timing makes these tests fail even though the behaviour is still correct. The tests should wait for the state they care about, up to a generous limit. The same waiting helper should be usable from every test file, not just one.

The office test file has a private static helper, `Until(Play, Func<bool>, int)`. It steps the game one frame at a time with `play.Do("frames 1")` until the condition holds or the frame budget runs out, then asserts the condition. Most waits in this file already use it. The workers' lunch and return, the shift ends, `PastMidnight`'s wait for the clock, and the janitor and electrician income checks all go through it. One spot still waits blindly. After `Until(play, () => w.totalPayment > 0, 1000)`, the test does `play.Do("frames 100")` and then asserts `w.gameObject.activeSelf` is false. The factory test has the same pattern: `frames 400` followed by `Assert.Contains` on boxes parented to the train.

These fixed counts are fragile. The host setup now gives spawned boxes and workers a `randomColor` component. That probably draws from `UnityEngine.Random` or otherwise shifts what happens on a given frame, so a hard-coded frame count that used to be "enough" may no longer be. This needs checking rather than assuming. Either way, a wait tied to the observable state is the robust answer: "until the worker is inactive" or "until some box is on the train". A larger magic number would only move the fragility somewhere else.

The helper is already right. The problem is that it lives privately in one test class, so the factory test can't use it without copying it. I'll move it onto `Play` as an instance method, `Until(Func<bool> done, int frames)`, with the same loop and the same final `Assert.True(done())`. Then every call site reads `play.Until(...)`. I prefer an instance method on `Play` over a shared static utility class because the helper only ever drives a `Play`, and `Play` already owns `Do`. The office file then just swaps its `Until(play, ...)` calls for `play.Until(...)` and drops its private copy. The frame limits stay as they are.

On bounds, the loop runs while `i < frames && !done()`, so it stops at most `frames` frames in. The trailing assert still turns a timeout into a test failure, so a real regression is not hidden. For the post-payday wait I'll allow up to 1000 frames instead of exactly 100. Finishing early is fine, because the check is only that the worker leaves. The assertions that follow, a payment of 560, the money total and the filled recycle bin, are still checked right after. For the factory, 1000 frames is the ceiling for the box reaching the train. The fixed `frames 600` and `frames 800` steps after it stay. They now start from whenever the box arrived rather than from a fixed frame 400. The train position check at z≈12 may need a look if that changes where the train is.

Besides the office file, the `Play` class gains the method. The factory test switches to `play.Until(() => Boxes().Any(b => b.transform.parent == train), 1000)`, which needs `System.Linq` available there, probably already imported. The host's box and worker factories add `randomColor` (`box`/`worker` flags, `colors` set to the box or the worker's body), presumably so the game code that expects it is satisfied.

What the tests should pin down is unchanged in substance. The worker leaves after payday, and its salary is charged once at 560. A box ends up parented to the train within the limit. Timeouts must still fail loudly, so the assert inside `Until` has to stay and not become a silent return.